The test classes still carry numbering from an old work plan. Test methods are named like Job26_…, Job31_… and Job37_…, section banners read "the jobs", and class summaries open with "Jobs 26 to 32 and 37" or cite "issue 3". Those numbers mean nothing to someone reading the suite today. They also clutter test runner output and would go stale whenever the plan changes. The names and summaries should describe only the behaviour being checked, in the player's terms, so the suite reads as a specification of the game. No test should change what it checks.

Right now every player-facing test in BoardTests has a prefix from a numbered work plan: Job26_RightClickZoomsACardWithItsExplanations, Job27_TheDiscardPileShowsBelowTheBoard, Job29_OverFiveIdeasThePlayerRemovesOne, and so on through Job37. The class summary opens with "Jobs 26 to 32 and 37", and the section banner above these facts says "the jobs". The same pattern runs through SurvivalTests (Jobs 20 to 25), GameTests (Jobs 9 to 19) and a couple of MenuTests methods. RulesTests also refers to "issue 3" to "issue 5" and to "the job tests".

These numbers came from how the work was split up, not from anything in the game. A reader of BoardTests has no key that maps Job31 to the tutorial. The rest of each method name already says exactly what is tested, so the prefix adds noise and no information. I want each name to stand as a plain sentence about what the player sees.

I could keep the grouping by turning the prefixes into nested classes or xUnit traits, for example a Trait per area. But the class split already groups the tests: BoardTests covers zoom, discard, counters, the offer limit, save and continue, tutorial, cheats and screen effects. Adding traits would only put the old numbering back under another label. So I drop the prefix and keep the descriptive tail unchanged.

Some method names shared a prefix before it is gone. TheTutorialGoesStepByStepToTheEnd and OnDesktopTheBoardCoverComesBackAtTheNextOKStep both used to sit under Job31. Within BoardTests the remaining names all stay distinct, so nothing collides. In SurvivalTests the three Job24 scenario tests also stay distinct after the rename: ScenariosWonAtTheRefugeWithTheirGoal, ScenariosWonOnTheWay and AScenarioGameContinuesAsItWasSaved.

The class summary keeps its list of topics and loses only the job range. The banner "the jobs" becomes "what the player does", and I use that same wording in SurvivalTests and GameTests so the files match. BoardTests' summary still mentions "the rules they rest on". I keep that wording, since it describes the later section rather than any numbering. In RulesTests, "each on a path the job tests do not take" becomes "the other tests", and the issue banners keep only their subject.

Method bodies do not change, and neither do the InlineData rows on the theories. This is purely a rename, so the test to pin down is that the suite still discovers the same number of facts and theory cases and they all still pass. I should still grep for any filter or CI configuration that selects tests by a "Job" name pattern. If one exists, it would silently match nothing after the rename, and that would need updating too.